Building the prior-contract section of the Bestandsaktion Leben form fails when AktuelleBestandsaktionDaten is not set yet: it reads VorvertragsDatenuebernahmeDynamik from a null object. The section should build anyway and treat the dynamic carry-over as not set, so the 3 percent field stays hidden and optional.

Right now, while the prior-contract section is built, each optional field such as uebernahmeDynamik3Prozent gets a null check before it is added. The next step does not: it reads AktuelleBestandsaktionDaten.VorvertragsDatenuebernahmeDynamik directly. If the section is built before AktuelleBestandsaktionDaten is assigned, that read throws a null reference and the whole section fails to build. I want missing data to count as "not set" instead of failing.

The following logic already treats anything other than an explicit true as "hidden, optional, clear the stored rate". So the simplest fix is to guard only this read and let erfassungsfeld become null when the data object is missing. The existing branch then handles it with no other changes. I also reword the comment so it describes the fallback and no longer states a requirement. It still needs a look whether clearing the rate tolerates missing data too, because that probably writes into the same object. A test should build the section with AktuelleBestandsaktionDaten null and check that it does not throw and that the 3 percent field is hidden and optional. It should also check that an explicit true still shows the field.